Under Mono, service calls sometimes hang: a request goes out on an HTTP connection that was kept alive from an earlier call and never gets an answer, so it waits until the ten-minute timeout. Every service call should get a reply reliably, including when the app runs on Mono.

CreateBinding builds a BasicHttpBinding with maximum message size and reader quotas and ten-minute send and receive timeouts, and then returns it. That binding reuses kept-alive HTTP connections. Under Mono, a request sent on a reused connection is sometimes never answered. The call then just waits for SendTimeout. BasicHttpBinding has no setting to turn keep-alive off, so I wrap it in a CustomBinding and set KeepAliveEnabled to False on its HttpTransportBindingElement. Building the custom binding from the configured binding probably carries the message limits and quotas over through its elements. The timeouts belong to the binding itself, though, so I copy SendTimeout and ReceiveTimeout across explicitly.

The return type stays Binding, so callers should not need changes. I still need to check that nothing casts the result back to BasicHttpBinding. The cost is a new connection for every call, which I accept in exchange for reliability. The doc comment should say this. A test should run many service calls back to back and confirm that each one returns promptly without hanging.